The Motion 3D track editor leaves stale state on screen in several situations. After reloading effects, if the first layer was already the selected one, the panel does not refresh. When the clip has no motion effects, or the current effect cannot be identified, the input lists are emptied but the UI keeps showing the old inputs, and the layer visibility keeps its old value. Also, a dependent input always points at the first clip of its source track, even when it depends on a different clip. All of these should reflect the real current state.

Three separate faults sit close together. At the end of the reload, Select3DIndex is set to 0, and the existing comment admits that if the index is already 0 the setter does nothing, so no refresh happens. Rather than change the setter, which other callers probably rely on to ignore no-op assignments, I reset the backing field _select3DIndex to -1 first. That way the assignment is always a change and the usual refresh runs. The comment gets updated to match.

In RefreshInputList, _inputList and _inputPropList are replaced with new lists, so bindings only notice through change notifications. The early returns for a null collection, a null CurEffect, or a failed GetEffectIdentify leave before any notification, so the UI keeps the old lists. The null-collection and null-CurEffect returns also skip setting IsLayerVisible = true, leaving a layer hidden from an earlier effect. I move the null check below the IsLayerVisible reset and raise "InputList" and "InputPropList" on both early-return paths. The normal path presumably notifies later, so it stays as it is. The comment about "the notifications at the end" is reworded, since the notifications now also happen on the early exits.

The third fault: when FindDependTrackClip finds a source track and clip, the ObjectsInDocument ids are built from iT.GetClip(0) instead of iT.GetClip(srcClip). The clip index is then ignored, even though srcClip is already passed to GetInputFilterList. Tests should check three things: reloading while index 0 is selected refreshes the panel; a clip with no effects raises both list notifications and leaves the layer visible; and a dependency on a non-first clip resolves to that clip's ObjectId.